Several scripts that build markers, labels and map icons hard-code the raw layer numbers 29 and 30. That "world only" and "map only" convention lives only in comments and can drift. It should be expressed in one named place so every script stays consistent with the minimap and main camera culling.

Right now the fake walker's beacon, set 85 m up, is put on layer 30 so only the minimap camera draws it. Its name label goes on layer 29, which the minimap culls. Minimap sets its own camera to ~(1 << 29) and strips 1 << 30 from Camera.main. OnlinePlayers, LivePlayers, HubMarker, TapRing, Underworld and SmallFinds repeat the same bare numbers. If anyone moves a layer, every literal has to be found by hand.

I'll reference two named constants, MapOnlyLayer and WorldOnlyLayer, on PlaceMarker, since it already deals with place markers. A layer-name lookup would add a runtime string dependency, so I won't use one. The values must stay 30 and 29 so behaviour doesn't change. Layer 25 in SmallFinds is a different concern, and I'll leave it. A check should confirm the constants equal 30 and 29 and that the minimap mask still excludes WorldOnlyLayer.